XmlToPdf hands its resource resolver and included-documents list to the URI resolver through shared static fields, so concurrent calls can overwrite each other's values. Each conversion should use only its own settings. An import missing from the list should still load from the stylesheet's folder.

Today XmlToPdf copies the Resolver and IncludedDocsList of the XmlToPdfInfo into static fields of Utils. VgUriResolver then reads them back through Utils. Two conversions running at once can therefore resolve imports against each other's list or resolver. I am giving VgUriResolver a constructor that takes both values and building one per transform. That is simpler than locking around the whole conversion or using thread-local state, and it ties the state to the transform that uses it. The statics then go away.

In the existing staff test I am adding a case that does not go through the list. I copy names.xsl into the temp folder and write a copy of staff.xsl there with the import rewritten to the bare "names.xsl". I set IncludedDocsList to null and convert again on the same info object. When the resolver gets a null list, resolution probably falls through to the stylesheet's own location, so the test should pin down that "Luca Rossi: 61500.50" still appears in the PDF. It also shows that nothing left over from the earlier conversion interferes.